The tests write the basic snowball skill id as a bare 100101 in many places. A reader cannot tell what the number means, and every test has to change if the id moves. The tests should refer to the shared, named id of the PC's basic skill.

In this navigation test the budget check configures and spends the literal skill id 100101. It spends twice, expects CanSpend to refuse a third use, and then checks ammo, shots and ammo spent. The battle rules tests repeat the same literal for Release1, re_id, get_t_skill and the cooldown check. The trouble is a magic number repeated across tests. It hides which skill the test means and would drift out of step if the kit's basic skill ever changed. The PC skill kit already seems to be the place that knows the basic skill, so I point the tests at IcePcSkillKit.BasicSkillId. A test-local constant would only make a second copy.

The behaviour has to stay the same. The constant must equal 100101, which I still need to confirm, so that every assertion holds unchanged: two spends pass, the third CanSpend is false, and the values come out as 1, 2, 2. I'm also cleaning up leftover G-labels elsewhere, such as the G17 table names in the Lua test, by renaming them to plain names.